Reordering entries in a favorite list does not work. Calling SwapItems on two entries leaves them in the same order, both in the loaded rows and in the database. Swapping should exchange the two entries' places and keep that order after a refresh.

Today SwapItems finds the entries at originalIndex and newIndex by ID. It then gives the first one ItemIndex originalIndex + 1 and the second one newIndex + 1. That only writes back each entry's current position, so nothing moves. The doc comment even describes this: originalIndex 1 and newIndex 4 give 2 and 5. The fix is to cross the values. The entry from originalIndex (ID1) gets newIndex + 1 and the entry from newIndex (ID2) gets originalIndex + 1. I apply this the same way to SetFieldValue in memory and to FavoriteItem.UpdateIndex in the database, so the two stay consistent. The comment needs rewriting to match: 1 and 4 then give 5 and 2.

In the existing favorite-list test, I add dune to the list that already holds emma, refresh, and swap positions 0 and 1. The test checks that the loaded row 0 is now dune. It then refreshes again and asserts the order is dune, emma, which shows the new ItemIndex values were saved to the database and are not only in memory.